Content, save files and sound tables that use the 001_FENNOMEX names for areas, bullets, directions, enemy classes, difficulties, sounds, spawn directions and level abilities do not resolve against our enums. Parsing fails or lands on the wrong value. Most of these names mean something we already have, but a few sounds have no slot at all, and there is no direction value for "no direction". Every such name should map to the right existing value, or to its own free value where none exists. Existing names, numeric values and saved data must keep working unchanged.

Today each enum has only our own names. SfxType runs from Unknown = -1 through why, with Count fixed at 150 as the slot bound. The comments note gaps at 35, 68 and 70. Direction stops at DownRight, and SpawnDirection already uses duplicate -1 values for None and Random. Anything that parses the other naming scheme, such as the sound loader, save lists and per-bullet tables, finds no member and fails. The cause is plain: those names were never declared.

I'll add the names as aliases (Name = ExistingMember) wherever the meaning matches. Aliases change no numeric value, so saved ints, table indexes and switch statements keep working. The alternative is a string-to-value lookup table beside each enum, but the loaders already go through enum parsing, and that would leave two sources of truth. I keep each alias block after the members it aliases, in value order, so ToString keeps printing our original names ("Critter", "Static", "Montana" and so on). For BulletType I note which value each FireType* method launches. Names that always come in threes, like the Napalm/Toxin/Bullet-laser families, go onto the matching 1/2/3 slots. BulletType.Random gets -2 because it picks a random Fire texture and must never be used as a table index.

The sounds need the most care. Sounds that are the same sound in the same role become aliases and share the slot. Genuinely distinct sounds take the free values: 35, 68, 70, and 118 to 149, all below 150. Two constraints drive this. The loader parses names ignoring case, so PickUp has to alias pickup; giving it its own value would make the parse ambiguous. SoundPlayer finds cooldown groups by name text, so the day and night dynamic tracks have to stay separate values and not alias anything. Unknown becomes None and Count becomes Undefined, and those are the placeholders the loader skips. Every use of SfxType.Unknown and SfxType.Count elsewhere needs a look and a rename, especially arrays sized by Count. I'll also rewrite the comments about unused 35 and skipped 68/70, since those values are now taken.

Direction gets one new real value, None, after DownRight. That makes it 8, which fits FlagScene's nine texture columns per frame indexed by direction. The compass names are aliases and go after it. Anything that loops to the last Direction member or assumes eight values needs checking, because None now widens the range. In SpawnDirection, NotAvailable and Anywhere join the existing -1 values, which is what the per-direction counters and the enemy's default expect, and Middle maps to Farm. The level abilities each keep their own value, since one switch lists all nine.

Alongside this, a few other names are not enum members and live elsewhere. The gun data gets a Sniper id taken from Player.GunIds, the tile data gets the numeric tile ids the game compares by name, and the enemy action enum gets aliases for its attack and idle states.

Tests should check several things. Every new name parses, ignoring case, to the intended value. No two distinct values share a case-insensitive name. SfxType.Undefined is 150, and every non-placeholder sound is below it. SfxType.None is -1. Direction.None is 8. ToString on aliased values still returns the original first name. Numeric values of all pre-existing members are unchanged, so old saves load the same.